The namespaces are being renamed from QuaraRia to ModelDesk, and the test helper that builds component command menus no longer resolves the command table. It should find the commands again, so the tests that check menu captions, IDs and keys compile and pass after the rename.

AddComponentCommand in the TestingMD namespace looks up a command through the qualified path FrameSupport.ComponentCommands.Commands. It then appends the caption, the CommandID and a key of 0 to the parallel lists, and sets defaultValue when asDefault is true. During the QuaraRia-to-ModelDesk rename, ComponentCommands is declared as an internal static class in the TrafficObjectManager namespace. That namespace imports BaseLibraries.FrameSupport, and the production ProjectExperimentSupportImpl refers to ComponentCommands unqualified. The FrameSupport prefix here probably no longer resolves to the right class.

The smallest fix is to call ComponentCommands.Commands unqualified, as the production code does. I should still check that the test file's usings or namespace bring the class into scope and that internals are visible to the test project, which probably needs InternalsVisibleTo. The lookup still skips command IDs that are missing or map to null. A test should confirm that the captions, IDs and keys stay at matching indexes, that every key is 0, that a missing command adds nothing, and that asDefault sets the default value.